Screen names for filters and page tracking come from calls like MT_GetOrdenPantalla(3) and MT_GetOrdenPantalla(4), repeated across views, view models and services. A reader cannot tell which screen a bare number means, and a wrong number can slip in without notice. Wherever the code means the MyStores screen or the detail screen, it should name that screen instead of using a magic number, with no change in behavior. The persisted filter keys, the App.PaginaActual values and the request names must stay exactly as they are today.

Today MT_GetOrdenPantalla takes an int order, and callers pass literals. In this view model, ConservarFiltros builds the key "Filtros" plus either NombrePantalla or the name for order 4. The PDV-count request sends the order-4 name when IsDetalle is true. The tile logic compares App.PaginaActual with the order-3 name plus "_Detalle" and then switches sPantalla to order 2. The same 3 and 4 appear in the MyStores page, the StoreCheck view model, several other pages that clear the saved "Filtros…" key, and the services that build query requests. Nothing explains that 3 means MyStores and 4 means the detail screen.

I want the enum PantallasFiltros, with MyStores and Detalle, passed with an (int) cast at each call. I keep the cast instead of adding an enum overload of MT_GetOrdenPantalla. That keeps the signature as is, so any caller I leave alone still compiles, and the change stays a pure rename of the literals. The enum values must be exactly 3 and 4, or every derived key and page name will shift. I leave the calls with 1 and 2 as literals for now because the enum would need more members for those. That leaves the code mixed for the time being.

Saved filter keys live in Application.Current.Properties and survive app restarts, so the strings built must match what is already stored. Otherwise users lose their last filters. A useful test asserts that (int)PantallasFiltros.MyStores is 3 and (int)PantallasFiltros.Detalle is 4. It should also check that MT_GetOrdenPantalla returns the same names before and after for those orders, including the "_Detalle" suffix comparison.